The board-path tests load the same test level several times. One test checks that the ghost-segment level has an open path, and a second test reloads that level only to wall it off. The combo level is also replayed from scratch just to reach its final shot. This makes the suite slower and repeats setup. The wanted outcome is the same checks with each level loaded once per scenario, and no loss of coverage.

Today HasOpenPathOnBoardsFromLevels runs level_test_ghost_segment and asserts an open path from (4, 1), then runs level_test_ghost_rotate for two closed cases. RowsWalledFromSideToSideLeaveNoWayOut then runs level_test_ghost_segment again. It fills the empty cells of row 3 with PacColoredBubble walls, asserts no path, then fills row 2 as well and asserts no path again. The second step adds nothing. Once the odd row is sealed side to side, extra walls cannot open a route, so that assertion is always implied by the first. I plan to merge both tests into HasOpenPathOnBoardsFromLevels. The rotate level runs first. The segment level runs last, and on that one board I assert the open path, seal only row 3, then assert it is closed. Order matters because the walls are set on the live board. The open-path check must come before the walls, and nothing may run on that board after it is mutated. Using GetRowLength(3) handles the odd row having one cell fewer, and cells that are already occupied are skipped.

The combo tests get the same treatment. Instead of replaying the level to reach the last shot, the combo test continues its existing session with "print" and "shoot:0,5", and the fireworks and level-complete checks move into it. The test name should describe everything it now covers. The merged tests pin down that the path is open before the walls go up and closed after.